The settings page code-behind that fills the base system settings wraps every lookup in a redundant cast to DataTable before reading the SYSSLB value. The value already read into the money textbox just above does without the cast, so the file mixes two styles for the same operation. The duplicated comparisons in the load routines are harder to read than they need to be. I want these lookups written plainly and consistently, with no change to which radio button or dropdown item ends up selected. The related parameter settings page should be tidied the same way.

The load code in SystemSetting_SysBaseSetting fills several controls from stored settings. For each of rblOrderCheck, rblOrderAgree, rblPriceCheck, rblPriceAgree, ddlOrderFinishFlag and ddlOrderEffFlag, it loops over the items. It compares each item's Value with the SY_VALUE column of the first row returned by sysBL.GetListById for a fixed id, from 4 through 9. On a match it marks the item selected and breaks. The ddlOrderFinishFlag and ddlOrderEffFlag loops appear twice, and the second copy sits in a routine that first sets ddlOrderEffFlag.SelectedValue from sysBL.GetInureFlag(). Each comparison wraps the lookup as ((DataTable)sysBL.GetListById(n).Tables["SYSSLB"]) before reading Rows[0].

That cast does nothing. Indexing Tables by name already yields a DataTable, so the cast converts a DataTable to DataTable. The proof is already in the file: txtMoney is filled from GetListById(3).Tables["SYSSLB"].Rows[0]["SY_VALUE"] with no cast, and it compiles and works. The casts only add parentheses and noise, and they make the lookups look different from one another when they are the same.

The fix is to drop the cast and the extra parentheses in all eight comparisons, which leaves them in the same form as the txtMoney line. I considered going further, for example reading each setting once into a local and then looping, or writing a small helper that selects a list item by value. Either would be a bigger rewrite, and it would change how many times GetListById runs inside each loop. That is a separate concern, and I want this change to be purely mechanical, so the behaviour is identical and easy to review. The parameter settings page has the same pattern one level up: it casts the result of sslbBLNew.GetList(sslbReal) to DataSet before taking Tables["SYSSLB"]. The RecordCount line a few lines below already calls GetList(sslbReal).Tables directly, so GetList probably already returns a DataSet and that cast can go too. I'll confirm the declared return types of GetList and GetListById before removing the casts. If either were declared as object, the member access would not compile without the cast.

As for edge cases, removing an identity cast changes no runtime path. If the SYSSLB table is missing, or it has no rows, the code fails in the same place as it does today, on Tables["SYSSLB"] or on Rows[0]. The string comparison of Value against SY_VALUE.ToString() is unchanged, so a control that had no matching item before still ends up with nothing newly selected. The loop bounds and the break on the first match stay exactly as they are.

Nothing else needs to change with this. The duplicated loops stay duplicated, and the comment on the parameter settings page about GetList being queried twice per bind still describes the code accurately, because the number of calls does not change. Any unused using directives that only existed for the casts would need a check. System.Data is probably still needed elsewhere, so I won't touch the usings without looking.

For testing, the page must build, and loading it must select the same item in each of the six controls for a given set of stored values. A good check sets SY_VALUE for ids 4 through 9 to known values, renders the page, and asserts the selected value of each control. It should also confirm that the parameter settings grid binds the same rows and the pager shows the same record count as before.